The card check-in screen should be reachable from the main window's tools menu. It opens in its own window. Scanning a member's card should check the member in, show the confirmation text, list the member in the attendance list, and have the main window open that member. An unknown card should be refused with the no-match message. Neither case should close the main window or end the program.

The test file already covers counsel and attendance flows using Session.SignIn, the Dialogs helper, fnAddMember, sbType and fnRows. It has no case that starts card check-in from the running main window, which is Issue 34. I am adding a test that builds frmMainMdi5, shows it, clicks mnuCardAttend, and finds the single open frmAutoAttendCheck. It then types a fresh random card number for a new member. I use a new random card each run so it cannot collide with earlier data. The test asserts the exact confirmation text built from the member name and VARS_ATTEND.VARS_ATTEND_IN_NAME, and that lvAttendList holds a row with the new MemberKey.

The edge case is an unknown card, "000999111". It must leave "일치하는 정보가 없습니다." in txtCardNumber. The test then checks that main.Visible is still true, which pins down that neither outcome tears the program down. That failure is probably what a check-in window joined to the main window's handlers risks. I pump messages after each action except typing the unknown card, so the window and its handlers settle. I close the check-in window and dispose the main window at the end so later tests start clean.